The three black-and-white conversion methods in the GUI class are called MakeBlacknWhite, MakeBlacknWhite2 and MakeBlacknWhite3. "Blackn" reads like a typo and is awkward to search for. Inside each method, the bitmap that gets built and returned is named grayscale, even though every pixel is set to pure white or pure black. That is easy to confuse with the real MakeGrayscale conversion. Please give the methods and their result variables names that say what they produce. The conversion logic and the output must stay exactly the same.

There are three public methods: MakeBlacknWhite, MakeBlacknWhite2 and MakeBlacknWhite3. Each builds a new Bitmap the size of the original and fills it pixel by pixel. The first finds the most frequent color and paints those pixels white and all others black. The second turns a pixel white only when its scaled brightness exceeds 0.6, as its comment explains. The third turns a pixel white when brightValue is greater than 0.5. In all three, the local that holds the new bitmap is called grayscale, and that local is what gets returned. The switch on this.colorMode calls these methods for BW1, BW2 and BW3, and calls MakeGrayscale for GRAYSCALE.

Nothing is broken in behavior, but the names mislead. "Blackn" is a clumsy contraction of "black and", so anyone searching for "BlackAndWhite" won't find these methods. The local name grayscale is worse because a real grayscale mode sits right next to these in the same switch. When reading MakeBlacknWhite3, it's natural to wonder whether it returns shades of gray, when it only ever calls SetPixel with Color.White or Color.Black. The names should match the behavior.

I'll rename the methods to MakeBlackAndWhite, MakeBlackAndWhite2 and MakeBlackAndWhite3 and keep the numeric suffixes. The suffixes line up with the BW1, BW2 and BW3 enum values, and renaming those values or merging the three methods behind a parameter would be a larger change than this cleanup needs. Inside each method I'll rename grayscale to blackWhite. That covers the declaration, every SetPixel call in both branches, and the return. The thresholds, loop bounds, the dictionary-based mode color search and the comments stay exactly as they are. Only identifiers change.

I could leave the methods alone and only fix the locals, or add new names that forward to the old ones. Forwarding would keep both spellings alive, and the misspelled one would never go away. The methods are public, though, so any caller outside this file would break. A search across the project for MakeBlacknWhite is still needed to confirm that the switch in this class is the only call site. If something else, such as a form, a test or reflection-based wiring, refers to the old names, it has to change in the same step. MakeGrayscale is unaffected and keeps its name.

There are no real edge cases in behavior, since the renamed local is the same object. The one risk is a missed reference to grayscale inside a method body. That would fail to compile rather than silently change the output, which makes it easy to catch. I also need to make sure the BW1, BW2 and BW3 cases in the switch call the renamed methods in the same order as before, so no mode gets swapped onto a different algorithm.

For testing, I'd pin down that each mode produces the same output as before. One check feeds a small bitmap with a dominant color through MakeBlackAndWhite and asserts that those pixels come back white and the rest black. A second check feeds pure red and a mid gray through MakeBlackAndWhite2 and asserts they fall on the sides its comment describes. A third checks that MakeBlackAndWhite3 returns only pure white or pure black pixels at the original dimensions. A check that dispatching through colorMode BW1, BW2 and BW3 reaches the matching method would confirm the switch is still wired correctly.